Several behaviours lack test coverage, and some of them are broken. Switching the role back to Chinese should restore the Chinese prompt exactly once, with no trace of the other roles' prompts. The settings window should open at its usual place beside the main form, wherever it is opened from. Clicking anywhere on a note line should take up that edit, not only a click at the line's start. In the compact view, pressing Enter in the replacement box should first load the cursor's paragraph. Pressing Enter again with corrected text should put that text into the paper, and the program should then be ready for the next replacement.

These fixes live in other files. My job in the test module is to pin them down so they stay fixed. The role-toggle test already cycles through the roles and returns to Chinese. Today it only checks the label, the back colour and the saved setting. It never looks at the prompt. Since GetSystemPromptByRole is moving to return systemPromptCN for Role.Chinese instead of the current systemPrompt, I should read systemPrompt through Glob after the toggle back. I split it on "【科技期刊编校规则】" and require exactly two pieces, which means the Chinese rules appear exactly once. I also require that none of the marker strings in the expected list appears. That list probably holds one marker per other role.

For the settings window, the callers now call setForm2 before showing Form2. In the phase that clicks lblSetting, I can check the form's Location against the formula from the other file: Form.Left − f.Width + 10 horizontally, and Form.Height − 80 − f.Height vertically. If the check fails, the message should include the actual location so the failure explains itself.

The note-click test is weaker than it looks. It put the caret at the start of the "3.【" line, and clicking at a line start happens to work with the old revise2, which read the line from tmpStr. revise2 now works out the line start from rtbNote1.SelectionStart, searching back with LastIndexOf for the previous line feed. To prove that, I should click inside the find text instead, at "PH值需控制". The caret then sits mid-line, and the test only passes if the line start really is derived from the selection. The expected outcomes stay as they are: currentIndex 2, status "第 3/3 条", and the marked find text in the paper.

The new case covers the compact view's replacement box. btnReplace_Click is being wired with Handles btnReplace.Click, and it now re-enables the button at the end, after the Try/Catch. Before, the method disabled the button on entry and never turned it back on, and it had no Handles clause, so it probably never ran from the button at all. I don't want the test to depend on focus or on sending real keystrokes. So I invoke Control.OnKeyDown through reflection on rtbReplace1 with Keys.Enter. The first Enter, with an empty box, should load the paragraph at the Word cursor, which I place two characters into "取5mL". The check is that rtbSentence1 starts with "取5mL电解液". The second Enter, with English text in the box, should replace the paragraph.

Status text is transient, so I attach a TextChanged handler to lblStatus and collect every status. Then I assert that "已替换" appeared at some point. I should not rely on the final status. The paper check has to be exact. The replacement must follow "2 实验" and a line feed, and "取5mL" must be gone entirely. That catches a paste into the wrong place as well as a duplicate paste.

One edge case is the Word offset. The range offset comes from Content.Text.IndexOf, and it probably lines up with Range positions here because the text before it is plain. If that ever drifts, this test is where it will show. Finally, after a short delay, the form must still be visible and btnReplace must be enabled again. That covers the new re-enable, and shows that nothing closed or hung after the replacement.